The SD card lock/unlock password routine builds two separate SCSI_Base objects: a throwaway one only to read the pass-through ioctl code, and a second one that actually prepares and sends the command. This is wasteful and confusing, and the code sent could drift from the object doing the work. One helper object should supply both, with the command's behaviour unchanged.

Right now the method creates a SCSI_Base at the top just to read IOCTL_SCSI_PASS_THROUGH_DIRECT into a local ioctlCode. A few lines later it creates a second SCSI_Base, mySCSI, which runs Init_scsi_struct to fill the data buffer and then Dev_io_ctl with that earlier ioctlCode. The code read from the throwaway object happens to match what mySCSI would give, but nothing ties them together. If SCSI_Base's constructor does real work, or the field ever depends on instance state, the two could disagree. It also makes a reader wonder why two objects exist.

I'll build mySCSI once, where the throwaway used to be, drop ioctlCode, and read mySCSI.IOCTL_SCSI_PASS_THROUGH_DIRECT directly in the Dev_io_ctl call. I could have kept the local and sourced it from mySCSI, but that only adds a name for a value used once. Creating mySCSI before the CommandBlockWrapper setup and AllocHGlobal probably changes nothing observable, though whether the constructor has side effects still needs a quick look. Everything else stays the same: the buffer, the length, the Marshal.Copy, and the exception message on failure. A test should check that Dev_io_ctl still gets the pass-through direct code and that a refused command still throws the same message.